The coach tests, the level-object tests and the pickup tests each set up their own fixtures. Each one builds its trigger objects, coach manager and trophies by hand: it creates an inactive GameObject, adds components, fills in fields and wakes the object. Each also has its own copy of the "player enters the trigger" call. The copies have drifted apart. One adds a circle collider and another a box collider, and the coach manager is built with different children in different places. I want one shared way to build these scene objects and to simulate a hit, so the tests set things up the same way the prefabs do and stay short.

Right now the coach test file builds everything itself. Its `Coach()` helper makes a "Coach" object with an Animator. It deactivates the object, adds `CoachEmotionUnit`, wires up the animator and the two emotions, then reactivates it. The tutorial trigger test makes a `BoxCollider2D` object by hand, adds a `ColorCoded` with empty arrays and pnum Blue, adds `TriggerTutorialCoach`, sets its fields and activates it. The overlay-say test builds a `CoachManager` with only a canvas and text. Every hit is written out as `SendMessage("OnTriggerEnter2D", ...)` with `GetComponent<Collider2D>()`. The level-object and pickup tests carry their own `Add`/`Make`, `Hit` and `Trophy`. Those versions differ: pickups add a `CircleCollider2D`, while level objects add a box collider and colour children.

The cause is simply that no shared helper exists, so each test class grew its own. I am moving `Make<T>`, `Trophy<T>`, `Coach()` and `Hit` into `LevelFixture` as public statics. Each test file then pulls them in with `using static`, so the calls read as `Make`, `Obj` and `Hit` without a prefix. `Make` follows the prefab form. It takes a box collider plus any extra component types, sets the position, and adds `ColorCoded` with empty animators, sprites and children when pnum is above 0. It then hands off to `EngineTest.Scene<T>`, which builds the object inactive, runs the field setter and wakes it. I prefer that over keeping the manual SetActive dance in each helper, because the inactive-then-wake order lives in one place. `Awake` then sees the fields already set, just as it would when a scene loads.

There is a name clash to handle. The shared `Coach()` returns the `CoachManager`, and this file's own helper is also called `Coach`. I rename the local one to `TutorialCoach()`, since it returns the speech bubble and the tutorial handler. Inside it, the emotion unit goes through `Scene<CoachEmotionUnit>`. The Animator is added inside the setter with `c.gameObject.AddComponent<Animator>()` rather than passed in up front, and it still happens before the object wakes. `CoachKeyChain` gets the same treatment: its children are parented to `chain.transform` and `.gameObject` is returned, so the "Key" lookup via `transform.Find` still works.

One thing to watch is the collider. `Hit` sends `player.GetComponent<BoxCollider2D>()` where the old calls used `Collider2D`. That should be the same component if the player's collider is a box, but I should confirm it. Objects built through `Make` now also always carry a `BoxCollider2D`, and the pickups used to get a circle. That may affect any pickup test that relies on collider shape, so those tests need a look. The shared `Coach()` also adds the head image, the mouse blocker and the continue button. If `CoachManager` touches those when it shows or hides, the old minimal setup may have been silently incomplete, and the richer one is closer to the prefab.

Colour children are not part of the shared `Make`. The level-object tests need them, so they keep a small `ColorChildren` helper for that. In this file the tutorial trigger only needs pnum Blue with empty children, which `Make` already gives. The `UnityEngine.UI` import here was only there for the old hand-built pieces, so it can go.

The tests themselves keep their assertions. After a blue hit the bubble shows the localized "coach_world1_info" in blue, and the trigger speaks only once. The overlay shows "Switch now!", pauses, resumes at time scale 1, and does not show again on a second hit. The key chain shows the key only once a slot has unlocked secret trophies. Each test still ends with `EngineLoop.Errors` empty. That check is what should catch it if the shared builders wake an object before its fields are set.